In the reception panel's spread, double-clicking a listed insurance row does not carry it into the main window. The row's business code and business name should land in the main window's insurance fields, so staff do not have to retype what the list already shows.

The existing test fills a row in the reception spread: "Works" in column 5, "4.보험" in column 4, and the active column ends up at 6. Then pressing Enter through sprJubsu_KeyDown asks "접수하시겠습니까?". Nothing covers a double-click on that row. The wanted behaviour is that sprJubsu_CellDoubleClick copies the row into the main window's txtSaupkiho and txtSaupMyung. The accident-related fields on this row are empty, so the handler has to tolerate blank cells and not throw or overwrite anything with junk.

I am reusing the same row and panel instance in the test rather than setting up a new fixture. I raise the double-click with a CellClickEventArgs at row 0, column 3, which is probably the code column. Then I assert that the code and the name match what was entered. The handler itself probably needs wiring or completing on _frmSprJupsu. The later Enter prompt must still behave the same after the copy.